The new detailed SA condition control must check each numeric entry (reference level, ATT, RBW, VBW, sweep, trigger and so on). A bad entry should give the same empty, non-numeric or out-of-range messages as the frequency condition control. Today that check can only be used inside the frequency control.

ControlSaCondFreq has a private CheckInput for a NumericUpDown. It returns the entry's name followed by a message: IsEmpty when the text is blank, IsNotNumeric when it is not a number, and IsLessMinVal when the value is below Minimum. The rest of the body probably adds a matching check for the maximum. The new ControlSaCondition reads back eleven NumericUpDown entries. Each enabled one needs exactly this check, with the row title such as "ATT (dB)" as the name. I would rather reuse the check than copy it, so the two controls cannot drift apart in wording or bounds.

The function uses only its arguments and the message resources, so I can make it Shared. The new control can then call ControlSaCondFreq.CheckInput without creating a frequency control. Friend keeps it inside the library. I still need to check that nothing else in the body touches instance state. The existing TextBox-based CheckInput overload is a separate function, and its call sites stay as they are. A test should pin down that clearing numAtt makes CheckCond return "ATT (dB)" plus IsEmpty, and that valid entries return an empty string.